The document class no longer fits the rest of the app. The pre-approval status has no named value for "no pre-approval was asked for". The file-existence check no longer matches the helper's current form. Pinned values created from data attachments are not flagged the same way as other pinned entries. All three should line up.

PreApprovalStatusEnum only has Unknown at 0, so code that means "never requested" has to say Unknown, which reads wrong. I am adding NotApproved as a second name for 0 so stored values and comparisons stay the same. In the attachment-type loop, fName plus each allowed extension is checked with an awaited FileHelper.ExistsAsync. That helper probably returns a plain bool now, so I drop the await and keep the logic as it is: the first file found sets actualFileName and breaks, and if none is found the later name comparison reports out of sync. I still need to check the helper's signature and any other callers.

For the FieldHeader/FieldDescription attachments, the SearchDescription passed to DataStructure.AddPinnedValue is built with five arguments. I am adding true, true so it is created with its last two boolean flags set, probably as pinned and as a shortcut item. I need to confirm which constructor overload this call picks. A test should check that those pinned entries carry both flags and that NotApproved equals Unknown.